The header-validation code for stock transfer sheets reports failures through a ref string parameter called `jalvonor`. This applies to `ValidateMaster`, `CheckStock`, `CheckOrderMan` and related checks such as `ValidateTrade8Credit`. The name is unclear and says nothing about what the value holds, which is the error text shown to the user. That makes these methods harder to read, review and extend.

Please give this output a plain, descriptive name everywhere it appears, including doc comments and related local variables. Every validation rule, message text and return value must stay exactly as it is now.

In this class, `ValidateMaster` builds a `StringBuilder` from the results of its private checks. If anything was appended, it assigns the text to the ref parameter and returns false. Otherwise it returns true and leaves the parameter untouched. `CheckStock` walks a long chain of branch rules and stops at the first failure. These cover an empty or over-long sending branch, an empty receiving warehouse, the same branch on both sides, missing, closed or sample branches, and the franchise and trade_type barriers. Each failure writes one Chinese message into the same parameter. `CheckOrderMan` does the same for a nonexistent or blocked receiver. The logic is fine. The only problem is that the output is named `jalvonor`, and it is unclear what that word means. A reader has to trace the assignments to learn that it carries the user-facing error text.

I will rename it to `message`. That is the most obvious descriptive name, and it matches how the value is used: a sentence meant for display. `errorMessage` would also work. However, the field is already called "message" conceptually throughout, and the sibling sheet classes share the same signatures, so a single short name applied everywhere keeps them uniform. I am not changing the shape of the API, for example by returning a result object or throwing exceptions. That would ripple through every caller and go well beyond a readability fix.

The rename has to be consistent across all the sheet implementations that override `ValidateMaster` and have their own `CheckStock` helpers. It must also cover the `<param>` tags in XML doc comments and any comment that names the parameter, such as the note that it is left unchanged on success. Locals derived from the old name need the same treatment, for example `jalvonorSb` and `errJalvonor` in the class that also has `ValidateTrade8Credit`. The abstract or virtual `ValidateMaster` in the base class probably declares the same parameter name. It should be renamed too so that overrides and base agree, though I still need to look at it. C# allows an override to use a different parameter name, but named-argument calls bind to the name on the static type, so a mismatch would be confusing.

Callers normally pass this argument positionally with `ref`, so call sites should compile unchanged. Still, I need to search for any named-argument usage like `jalvonor:` and for reflection or logging that mentions the name, and update them. I will also grep the whole project for the old identifier so that nothing is left half-renamed.

For edge cases, the only risk in a pure rename is accidentally changing behaviour. That could mean editing a message string, an early-return order, or the success path that leaves the parameter alone. I will touch only the identifier and leave the string literals and conditions as they are. That includes the existing rules built on `inOwnerBranch`, which I am not revisiting here.

Tests should pin down that behaviour is unchanged. A master with a whitespace-only `branch_no` still yields false with "发货分店编号为空!". A sending branch longer than four characters yields "发货分店不对!". A receiving warehouse whose first four characters equal the sending branch yields "发货分店和调入仓库所在分店不能相同!". An unknown receiver yields the "收货人【…】不存在!" text. When both `CheckStock` and `CheckOrderMan` fail, `ValidateMaster` returns both messages, one per line. A fully valid master returns true and leaves the incoming string untouched.